When one hero speed trigger takes over from another while the first is still running, the new blend starts from 1 and not from the speed the hero is moving at. This makes the speed jump. New triggers should blend smoothly from the current speed.

In the update loop, the active trigger's speed is a lerp from m_heroSpeedMultOnTriggerActivation toward the evaluated m_speedCurve, clamped at 0, weighted by blendMult. The result goes into m_splineFollower.speedMultiplier. The doc comment on m_heroSpeedMult says it stays at 1 and only serves as the value a new trigger blends from. Probably trigger activation copies m_heroSpeedMult into m_heroSpeedMultOnTriggerActivation, so every new trigger starts from 1 whatever the hero's real speed is. That causes a visible snap when triggers chain or overlap.

The smallest fix is to write speedMult back into m_heroSpeedMult every frame, right where it goes to the spline follower. The field then always holds the current multiplier, and the comment needs updating to match. I could instead read m_splineFollower.speedMultiplier at activation, but other code may set that value too, so keeping our own field is more predictable. I still need to check whether anything resets m_heroSpeedMult when the timer reaches duration, or when the scene restarts. If nothing does, a trigger that ends on a curve value other than 1 will carry that speed into the next trigger. A test should start a second trigger partway through the first and check that the speed is continuous at the handoff.